The docking code refers to one dock-host interface under four names: apR, xZm, IDockTargetCore and IDockTargetInternal. All four are global using aliases for IDockHostControl. ToolWindowContainer, DockGuidePanel, DockGuideBase, the arrangement helper and the window-tracking code each use whichever name they happen to use. Readers can't tell these are the same type, and the docs cref an opaque alias. Every place that touches the dock-host contract should use its real name, and the redundant alias declarations should go away. The behaviour of docking, guides and hit-testing must not change.

Today the global using file maps apR, xZm, IDockTargetCore and IDockTargetInternal all to QuaneniaSoftware.Internal.IDockHostControl. ToolWindowContainer declares IDockTargetCore in its base list and implements HasDockGuides, RequiresReverseOrderInsertion, SupportsAttach, SupportsInnerSideDock and SupportsOuterSideDock as explicit IDockTargetCore members. DockGuidePanel stores exceptDockTarget and hoverTarget as IDockTargetInternal. The arrangement helper returns xZm from FindLayoutSubregion and GetLayoutSubregionAt. The tracking code pattern-matches `target is apR`. They all compile to the same interface, so the problem is purely naming: four spellings of one contract scattered through the code, one of them in a doc comment cref.

I could keep the aliases and only add a comment saying they're equivalent. That keeps the confusion and depends on the alias file staying in sync. Renaming every use to IDockHostControl and deleting the four alias lines is cleaner. It also means the compiler catches any use I miss, because the aliases won't exist anymore. I'll leave the other aliases in that file, such as IOrientedElementCore, TabbedDockContainer and OZ7. Those map to different kinds and deserve their own look. ToolWindowContainer keeps IOrientedElementCore as is.

In ToolWindowContainer, the explicit implementations have to switch to the IDockHostControl qualifier in the same pass as the base-list change, or they won't bind. The region markers get renamed to match. The method bodies don't change: HasDockGuides stays true, RequiresReverseOrderInsertion stays false, SupportsOuterSideDock stays false, and the attach and inner-side rules are untouched. Because it's the same interface, the casts and pattern matches in DockGuidePanel, DockGuideBase and the insertion-order check behave exactly as they do now. DockGuideBase sits in the Primitives namespace, so it probably needs an explicit `using QuaneniaSoftware.Internal;` once the global alias is gone. Other files that reference these aliases would break too, so I should search the project for any remaining uses of apR, xZm, IDockTargetCore and IDockTargetInternal. That includes XML doc crefs, where xZm is used now.

This is a rename, so the project building cleanly is the main check. A test should still confirm behaviour is unchanged. ToolWindowContainer cast to IDockHostControl should report HasDockGuides true and RequiresReverseOrderInsertion false, and SupportsOuterSideDock should return false. SupportsAttach should depend on every window allowing attach when the dragged host is single- or multiple-container. Guide hit-testing in DockGuideBase should still reject a null target and accept a point inside the guide's own bounds.